The spread order book's Confirmed view, and the Net Position and bulk modify/cancel queries built alongside it, filter on the generic new and modified order codes. Spread confirmations from the exchange carry their own codes, 2124 for new and 2136 for modified, so those rows probably fall out of these queries. The Pending view also lists orders still in transit rather than orders resting at the exchange. Confirmed, Pending, Net Position and the bulk queries should all show spread orders the exchange has confirmed, labelled NEW or MOD. In-transit orders should move to a view of their own.

Today the CONFIRM, NET_POSITION, BULK_ORD_MOD_CANCEL and OIQUERY_BULK_CANCEL cases share one block. It restricts rows to ord_status 'C' with ord_trans_code in the integer values of clsBALCommon.Orders.NEW and clsBALCommon.Orders.MODIFIED. It labels them 'NEW' or 'MOD' through a CASE aliased ORD_STATUS, and it does this for both the D and F clause pairs. Those enum members appear to hold the ordinary order codes. The exchange writes spread confirmations as 2124 for new and 2136 for modified, and unless the enum values happen to equal these, confirmed spread orders probably never match. The PENDING case sits on its own and selects the in-flight codes TRANS, CXLTRANS and MODTRANS.

I am changing the shared block to compare against 2124 and 2136 directly, in the where and select clauses of both D and F, and updating the comment so it says these are the spread confirmation codes. I am not changing clsBALCommon.Orders.NEW and MODIFIED. Other screens probably depend on those values, and repointing them would change their queries too. I also considered adding new enum members. I am writing the literals in this one builder because the codes belong to the exchange's spread confirmation message. A named constant is still a reasonable follow-up if the codes turn up elsewhere.

For a spread book, "pending" means an order the exchange has confirmed and that is still open, so PENDING joins the shared case list. The old in-transit query keeps its logic unchanged under a new TRANSIT case. One quirk stays as it is: the TRANSIT where list names TRANS, CXLTRANS and MODTRANS, while its CASE also labels CXLTRANS1 and MODTRANS1. EnumQueries needs the TRANSIT member, and whatever maps the screen's view choice to a query value has to send TRANSIT for the in-transit view. Both of those are in other files I still need to check. Rows with status 'C' and any other trans code now leave all five views, and that is the intended narrowing.

A test should build each query type and assert the following. CONFIRM, PENDING, NET_POSITION and both bulk types produce "(2124,2136)" in the D and F where clauses. Their CASE maps 2124 to 'NEW' and 2136 to 'MOD', with '' otherwise. TRANSIT produces exactly the clauses PENDING produced before. A row-level check with sample spread confirmations would also show that a 2124 or 2136 row appears under both Confirmed and Pending.